When I switch between two text documents, the shared editor misbehaves. The second document never receives the editor. An old document keeps reacting to the new one's edits, and coming back to a tab resets its unsaved text. Each document should own the editor only while it is active, with its edits intact.

Right now OnTextControlInitialied always stores the editor, loads _model.Text into it, and then subscribes. Close does nothing. When the editor leaves and re-enters the visual tree, Loaded fires again. The text gets overwritten with the model's text, which probably discards edits that haven't reached the model. It probably also adds a second TextChanged handler. Also, when a document of the same type reuses the loaded editor, the previous document's OnTextChanged stays attached. To fix this, I'm making the behavior call the new Command on Command change. If the same editor comes back to the same document, I return early, because it still holds this document's text and handler. Close detaches OnTextChanged when an editor exists.

Edge cases: Close when no editor was ever handed over, where the null check covers it. A re-entry where the editor is the same instance. A test should cover a few things. Switching A to B and editing B must not run A's OnTextChanged. Reloading A's editor must keep its edited text and register only one handler.